In SocialFacade, the private helpers fbGetMessage and vkGetMessage keep their result in a local named Temp. The name says nothing about the value and breaks the camelCase convention for locals. Rename it so each method reads clearly, with no change in behaviour.

Both fbGetMessage and vkGetMessage follow the same pattern. Each runs its lazy init if needed, then sets Temp to String.Empty. On Android it replaces Temp with the string from SocialClass.CallStatic, calling "fbGetMessage" or "vkGetMessage", and returns it. The logic is fine. The trouble is the capitalised, vague name Temp for what is really the incoming social message, which makes the two methods harder to read than they need to be.

I'll rename the local to message in both methods and leave the init check, the platform condition and the String.Empty default as they are. I considered merging the two near-identical methods into one parameterised helper. I'm holding off, because that changes structure and the aim is just clarity. The variable is local, so no callers are affected. A quick check should confirm that on non-Android platforms both methods still return an empty string.